Decoding received message bytes builds an instance of whatever type name the stream carries, even when that type is not a message or cannot be resolved. Only message types should be built, and anything else should be refused with a clear data error. A trace flag with zero entries should also give an empty trace list.

Right now the reader reads the type name string, resolves it with Type.GetType and calls CreateInstance on its assembly with the message id as the constructor argument. Only afterwards is the result cast to Message with as. An unknown name makes type null, so the next line fails with a NullReferenceException. A resolvable non-message type gets constructed, and then msgRes is silently null. I want to check the type before anything is instantiated: it must be non-null, and typeof(Message).IsAssignableFrom(type) must hold. Otherwise I throw InvalidDataException naming the received string, which matches the data-error style the reader should use. A null check on msgRes after the cast comes too late, because the constructor has already run by then.

Separately, when the trace flag is set, Trace is only created if the packed count is non-zero. A zero count leaves Trace at its default, probably null, so "flag set, no entries" looks like "no trace". I create the list whenever the flag is set. A test should feed bytes naming WeakReference and expect InvalidDataException. A trace round-trip with zero entries is worth pinning down as well.